The sphere type converter, like its sibling vector, box and line converters, is hard to read. Locals carry meaningless names such as strArray1, l, v1 and v2, and the error path builds its message through a needless cast and array wrapper. Please tidy this converter and the related ones so the parsing and formatting code says what it does: the split fields, the center and the radius. Parsing, formatting and error reporting must behave exactly as they do now, because these converters sit under designers and serialization.

Today ConvertFrom splits the incoming text on commas into strArray1. When there are at least four parts, it parses the first three as the center's X, Y and Z, and the fourth as the radius, all with NumberStyles.Float and the invariant culture. A field that fails to parse leaves its value at 0. It then builds an SSphereD into a local named l and returns it. With fewer than four parts the text goes to the base converter. Any exception, including the constructor's radius check, is caught and rethrown as an ArgumentException whose message is formatted with new object[] { (string)value }. ConvertTo unpacks the sphere into v1 and v2 and writes "{0}, {1}, {2}, {3}" with the invariant culture.

Nothing here is broken in the usual cases. The problem is readability. strArray1, l, v1 and v2 hide the meaning, and the same opaque names are repeated across the sibling converters, one of which also carries a doubelValue typo. I am renaming the parts to segments, returning the new SSphereD directly, and naming the ConvertTo locals sphere, center and radius. In the catch, the cast and the explicit array are redundant because string.Format takes params object. Passing value directly gives the same text whenever value is a string, which is probably the only way into that branch. It also avoids a cast inside a catch block, where a cast failure would replace the intended ArgumentException. I am keeping the rename-only approach rather than folding the four TryParse calls into a helper. A helper would touch every converter's structure and make it harder to check that behavior is unchanged.

The edge cases to keep are these: the length test stays at four or more, so extra segments are still ignored; a failed parse still yields 0; and a radius the constructor rejects still surfaces as an ArgumentException. The same renames go into the line, two-component vector, four-component vector and 2D box converters. The other converters still need a look for the same pattern.

Tests should pin down several things. A ConvertTo followed by ConvertFrom round trip should reproduce the sphere. "1, 2, 3, 4" should parse to center (1,2,3) and radius 4. A non-numeric field should become 0. Three segments should defer to the base converter. A fifth segment should be ignored. A radius the constructor rejects should produce an ArgumentException whose message contains the original input text.